In the employee base-data form, saving an employee whose code already exists resets that employee's login password to '0000000'. Anyone who edits an employee's department, salary or other details locks that person out of the password they actually use. Saving an existing record should update only the displayed fields and leave the stored password exactly as it was. The same form in the ERP namespace has the same problem and needs the same outcome.

When the code count decides the record exists, the save path shows the informational message and then runs an Update on Employee. That update hard-codes Pwd='0000000' alongside the parameterised fields. The form has no password field, and AddEmployeeParameters supplies no password value. So the literal is the only reason the password changes, and every save overwrites it. The comment above the statement even says so. The fix is to drop Pwd from the SET list so the update touches only OperatorName and the txt* columns. I also rewrite the comment to say the password is kept. I am not adding a password parameter bound to some control. The form has nothing to bind it to, and carrying the old value through a read first would just be a roundabout way of not writing the column. The insert branch is a separate question; any default password it sets for new employees is probably still wanted, and it needs a look rather than a change here.

The ERP.FrmBaseData copy of this form builds the same update by string concatenation and needs the identical edit, plus its comment about overwriting. A test should load an existing employee, set a known non-default Pwd directly in the database, click btnSave, and assert that Pwd still holds that value afterwards.